In the ViewModels code that follows an HTTP 302 Found redirect, the local variable holding the follow-up response is misspelled as "redirecteResponse". The name should be spelled correctly so the code reads cleanly and future maintainers are not distracted by the typo. Behaviour must stay exactly as it is.

When the first request comes back with HttpStatusCode.Found, the code issues a second GetAsync to response.Headers.Location.AbsoluteUri. It returns null if that second response is not successful, and otherwise returns its content as a stream. The variable holding that second response is named redirecteResponse, which is simply a typo. I want it to read redirectResponse everywhere it appears in that block: the declaration, the IsSuccessStatusCode check and the ReadAsStreamAsync call.

This is a rename of a local only. It cannot affect callers or anything outside the method, so no other code depends on it. I keep the control flow, the null returns and the redirect handling exactly as they are and do not fold any behavioural change into this. No new test is needed. Any existing test of the 302 path should pass unchanged, and the build compiling is the real check that no use of the old name is left behind.